Tapping the paid early restock in the honor shop panel can throw an exception. This happens when the price label does not hold a plain integer, or when the currency item is not set. The panel should do nothing in those cases and not crash. Valid restocks should still go through.

Right now the early restock handler reads the price back from the mNeedHonor label with int.Parse and adds it to itemIDs under mCurrencyItem.getItemId(). Then it calls checkStuffIsEnough, which sends SendHonorShopRefreshReq(1) if the player can pay. The comment already says the label must hold a plain integer. Nothing enforces that, though. If the label is empty or still shows placeholder or formatted text, int.Parse throws a FormatException. If mCurrencyItem is not assigned yet, the call throws a NullReferenceException. Either way the handler dies partway through.

I'll guard both cases up front. I'll check mCurrencyItem for null and switch to int.TryParse, and return early if either check fails. That way no itemIDs entry is added and no refresh request goes out. Returning quietly seems better than sending a request with a made-up price like 0, which could give a free or wrong restock. Nothing else needs to change. A test should show that a non-numeric label and a null currency item each skip the request, and that a valid integer still reaches checkStuffIsEnough with that price.